The goo wrapper types expose inconsistently named static factories. The quantity component calls GH_IFCPhysicalQuantity.construct, and elsewhere the same class is reached through Create. Other wrappers use make-, convert- or New-style names. Callers cannot easily tell which factory to use. The quantity paths should all use one agreed factory name that still picks the right wrapper for the concrete quantity type.

This component accepts an element quantity, an element or a spatial structure element. For each one it finds a named Ifc.IfcPhysicalQuantity and returns early when the quantity is null. Otherwise it outputs GH_IFCPhysicalQuantity.construct(pq), which chooses the wrapper for the concrete quantity type. Another component wraps the values of a quantity dictionary with GH_IFCPhysicalQuantity.Create. That gives two names for one job. The codebase is settling on one name per wrapper family: Convert for entities and elements, makeGoo for representation items, and translate for physical quantities. So I am moving the three call sites here to translate, and the dictionary component with them. I will keep the null checks so a missing quantity still leaves output 0 unset with no error. The message for an invalid input type does not change.

The rename has to reach every caller of the old factory names. I need to check the other components and update any remaining references, probably including the comment that still mentions Create. A test should confirm that translate returns the same concrete wrapper type for each quantity kind, and that a missing name leaves the output empty.